The object handler behind the preview site does not do what its actions say. Lock, Status, GetField, Save and Unlock all answer, but none of them touches the object: nothing is locked, read, saved or released, and each reply only reports an unset lock value. The page's load code may also run more than once per request, which would repeat the reply. The handler should carry out each action against the store and answer exactly once.

Today Page_Load reads the action header and, for each case, writes out Lock, or for Status and GetField, Lock plus a pipe and a value, without ever calling objQpack. Lock keeps whatever it was initialised to, probably False, so every call reports the same thing whatever the database holds. Save and Unlock build the Sec string from the Field0..FieldN headers and then throw it away. Even without On Error Resume Next, nothing ever shows that work is missing. Each case needs to call its method: isObjectLock(uID, DocID) for Status, LockObject(DocID, uID, Trace) for Lock, getField(DocID, rFieldName) for GetField, SaveObject(DocID, uID, Sec) for Save, and Unlock(DocID, uID, Sec, Trace) for Unlock, with the result in Lock. Lock and Unlock also take a trace argument, so I need a local Trace string. GetField leaves Lock alone, so its reply keeps the unset lock value before the pipe.

The second problem is the wiring. Page_Load is tied to Me.Load with Handles, and a handler of this kind does not let me turn AutoEventWireup off in its directive. So the runtime can bind Page_Load by name as well, and then every action runs twice and writes twice. Dropping Handles would rely on the name-based binding. I would rather keep the explicit handler and override SupportAutoEvents to return False, with a comment on why.

A test should drive the handler over HTTP in order. Lock returns True, Status gives "True|", and lock_user in the database becomes the user. GetField returns the stored name. Save writes the description text through the split format. Unlock with no fields clears the lock, so Status drops back to "False|" and lock_user becomes 0.